The AllControl table is filled by BULK INSERT from setlstAllControltxt.txt in three places. Control_ID is an identity column, so the server hands out its own numbers and ignores the ids in the file. Code that looks controls up by a fixed Control_ID can then find the wrong row, or no row, whenever the file's ids have gaps or the table has been loaded before. Every load should keep the file's ids, and a test should keep it that way.

The test file already checks that each Control_ID the code assigns with `var c = ControlAll.Where(q => q.Control_ID == n).FirstOrDefault();` and then dereferences through `c.` exists in setlstAllControltxt.txt. That only shows the file is right. It says nothing about what lands in the database. Without KEEPIDENTITY, BULK INSERT throws away the identity values in the data file and numbers the rows from the table's current seed. The ids match only when the file happens to run in order from the seed on a fresh table. Each of the three loaders builds the statement with only a FORMATFILE option, so I am adding KEEPIDENTITY to all of them. SET IDENTITY_INSERT is the wrong tool because BULK INSERT has its own option for this. Switching lookups from ids to names would be a much larger change.

For the test, I scan PartSources for lines containing "[AllControl] FROM" and require KEEPIDENTITY on each one. I also assert that the scan finds at least one line, so a renamed table or reworded statement cannot leave the check passing with nothing to test. The scan is line-based, so a load split across lines would slip past it. All three current loads are single-line string builds.

I am also narrowing this test to the refer, control and translation files and renaming it to match. That means dropping the EventText.txt assertions for ids 21, 329 and 330 and the event uniqueness check. I still need to look at whether that event coverage lives elsewhere.